The payment flow accepts any date without comment. A customer can pick a date after the bill's due date and get no sign that the payment will be late. Picking a date later than the due date (which is 14 days out in the test data) should show "The payment date is after your bill's due date." on the date screen. Separately, an account that takes cash only, such as mlee's, should say so: the account screen should show its cash-only budget type, and the Pay tab should show "Cash only". Both need test coverage.

Today `PickDate` does several things in one call. It reads the shown month from `#tv_date` and steps `btnright` or `btnleft` until it reaches the target month. It then taps the `CalendarCellTextView` at index `(int)month.DayOfWeek + day.Day - 1` and at once taps `button_schedule`. It throws away the screen text returned by the cell tap. That means I can't see what the date screen shows right after a date is chosen, and that is where the due-date warning has to appear. So I'm moving the navigation and cell tap into a `TapDate` helper that returns the result of the tap. `PickDate` becomes `TapDate` followed by the schedule tap. The existing callers keep the same behaviour, and I avoid copying the month-navigation logic into the test.

In the scheduling test, after opening `imgCalendar`, I tap today plus 15 days, which is one day past the 14-day due date. I assert the warning text, then carry on with `PickDate` for tomorrow as before. Today plus 15 can fall in the next month. Tomorrow can then be in an earlier month than the one shown. The two navigation loops go in both directions, so `PickDate` steps back on its own. I'm not asserting that the warning clears once tomorrow is picked. That could be worth adding if the app is meant to clear it.

For the cash-only case, I sign in a second host as mlee through `AppHost.SignedIn`. I check that the returned screen shows `#tvCashBudgetType` with the text "Cash only " exactly as the app renders it, trailing space included. Then I check that tapping `nav_pay` shows `#tvCashOnly`. The app side has to supply the warning, the mlee account and the cash-only Pay screen. Those still need to be written or checked elsewhere.